In the catalogue, picking a folder doesn't let the user go down into its sub-folders. The folder's item should expose its sub-folders, wrapped like the folder itself, so the view can list them and a picked sub-folder's images can be shown through the catalogue's selection.

SubCategoryItem wraps a CatalogFolder (BaseCatalog) and already offers properties about it, such as the check that tests whether the folder's full path lies outside the media library. It has no way to reach the folder's sub-folders. The new sub-folder list in the view casts its selected item to SubCategoryItem and passes it to VMCatalog.Select, so each entry has to be a SubCategoryItem rather than a raw CatalogFolder. I'll add a Children property that projects BaseCatalog.Children through the existing SubCategoryItem(CatalogFolder) constructor into a List, with System.Linq and System.Collections.Generic usings.

The property builds new wrappers on every read. That keeps it in step with the catalogue without caching, but the instances won't be reference-equal across reads, which matters if the ComboBox re-reads the list. I'll need to check that BaseCatalog.Children is never null. A test should check that Children has one item per child folder, in the same order, each wrapping that child.